Users' speed dial keys can be read through the REST API but not saved. A client such as the portal's Buttons page can list a user's speed dials, but has no way to store edits like the number picked from the phone book. The users/{UserId}/speeddials resource should accept updates as well as reads.

Today the routing table registers "user/speeddials" at Prefix + "api/{version}/users/{UserId}/speeddials" with controller SpeedDials and allows only "GET". I am adding a Put action on the SpeedDials controller. It takes userId and a SpeedDial array from the body, passes them to dataProvider.SpeedDials.PutSpeedDials, returns OK, and logs and hands any failure to ExceptionHandler. Even with that action in place, a PUT would be refused, because the template's allowed-methods string leaves it out. The fix is to widen that string to "GET,PUT". Neighbouring entries such as shortcuts and userself already use this form, so I don't need a new template. The controller also has a Delete action taking a speedDialId. That one is probably reached through another route entry, so I leave it alone here and only check that it still routes.

A test should do several things. It should PUT a set of speed dials for a user and get OK back. A later GET should return the saved numbers. The user should be able to clear the set again. A failing save should still come back through the error handler rather than as a bare routing rejection.